Rendering a module image with a user image blended in leaks GDI+ bitmaps on every call. The decrypted source image, the unzoomed panel image, the pre-resize tiled user image and the intermediate zoom clone are all abandoned without being disposed. During repeated redraws this drives memory and handle use up until the app slows down or fails. Each render should release its temporary images.

Right now, in the userImage branch, the result of eC.DecryptImage(modulePath) is passed straight into the Bitmap constructor, and nothing holds it afterward, so it is never disposed. When recSelection is nonzero, paintImage is replaced by zoomImage's result and the old bitmap is dropped. Likewise userImg is replaced by resizeImage's output and the earlier image is dropped. Inside zoomImage, bmZoom, which is cloned from bmp, gets overwritten by the resized copy and the clone is lost. Every redraw in this branch leaves one or more bitmaps for the finalizer. The decrypted image goes into the existing decImg field.

The fix is to keep each intermediate in a local, build its replacement, then dispose the old one. The one trap is userImg. When duplicate is set it is a tiled copy this method created, so disposing it is fine. Otherwise it is uImage, which the caller owns and probably reuses, so it has to stay alive. That is why the dispose is conditional on duplicate. zoomImage still does not dispose its input bmp, and the caller handles that. A test should redraw many times with and without duplicate and check that handle count stays flat and that uImage is still usable afterward.